Several handlers put a value into a single-use local variable and read it once on the next line. In the leaderboard scroll handler that local is even named `z` while it holds a y coordinate, which misleads readers. These should read the value directly so the code is clearer, with behaviour unchanged.

In the leaderboard scroll handler, both branches move `SpringPanel.target` by `step` along y and enable the spring. They then copy `SpringPanel.target.y` into a local named `z` and test it. Scrolling one way, the test is below 100. Scrolling the other way, it is above `UILeaderBoard.Instance.scores.Count * 40 - 300`. When the test passes, the handler turns off its own `BoxCollider` and turns on the opposite button's collider. Calling a y value `z` invites the wrong reading, and the local adds nothing, so I'm putting `SpringPanel.target.y` straight into each condition. Renaming the local would be the other option, but it is used only once.

The meaning stays the same: `target` has just been assigned, and the comparisons and thresholds don't change. I'm doing the same cleanup elsewhere, inlining the single-use `RegexUtilities` instances, the hex string in the hash loop, and the `Animation` lookup in `TrollController`. No new test is needed. A quick manual scroll to each end should still swap which button's collider is active at the same points.